When a worker thread asks the form container manager to show a form, the host window gets created on that worker thread. It is then owned by a thread that has no message loop, and the shared container table is touched from more than one thread. A window requested from a background thread should instead be created and shown on the UI thread, and it should be visible and usable there.

Right now GetContainerFromKey runs on whatever thread calls it. It looks up or adds to the static Containers Hashtable and constructs a new FrmFormContainer right there. A caller on a worker thread therefore touches the Hashtable off the UI thread. Any window it creates gets its handle on that thread, and that thread probably pumps no messages. The doc comment already says a disposed window gets replaced and that a null key throws. I'll extend the comment to describe the threading.

My fix is to marshal the whole method. I take Application.OpenForms[0] as the UI anchor. If its InvokeRequired is true, I re-enter GetContainerFromKey through Invoke and return the result. If no form is open, I just run inline. Marshalling only the constructor would leave the Hashtable shared, so I marshal everything. The handle is created lazily, so at the end I read oContainer.Handle to force it onto the UI thread. Show can then marshal to it. The test should call Show from a worker thread while a main form is up. It should then check that the container has InvokeRequired false and is Visible.